The starmap's star and planet name labels are made once, when the scene is set up, for whatever galaxy exists at that moment. If the game then starts a new game with a different galaxy, the labels still point at the old stars and planets. A rename, or a factory's markers, then goes to stale labels. The labels should belong to the starmap window itself and follow the running game's galaxy. Each new game should give one label per star and planet of the new galaxy, and renames should reach only the matching label. Tests should cover this.

Right now the scene setup walks GameMain.data.galaxy.stars and builds a UIStarmapStar label for each star and a UIStarmapPlanet label for each of its planets, directly under the starmap. Each label gets its star or planet, its starmap and a nameText filled with the display name. Nothing rebuilds them later. The rename, renameplanet and batchbuild commands, and the tests, find the labels with GetComponentsInChildren. After "newgame" they would find labels bound to the old galaxy's StarData and PlanetData, with no labels for the new galaxy's extra stars.

I'm moving label creation into UIStarmap. The scene only builds two label prefabs, starUIPrefab and planetUIPrefab, with their parts and an empty markerUIPool. The window instantiates one label per star and planet in _OnInit and destroys them in _OnFree, tracking them in starUIs and planetUIs. _OnFree also clears markers and resets inspectMarker to -1, so nothing carries over between games. I could instead re-run the scene's label loop from the newgame command, but then a scene input line would be doing the window's work. Tying the labels to init and free follows the galaxy's lifetime directly. Keeping explicit lists also means I no longer need a GetComponentsInChildren search, which would also match the prefabs because they are children too.

The commands now iterate starUIs and planetUIs, and the tests do the same. The existing batchbuild test only changes how it finds labels. The rename test becomes a new-game test. It runs "newgame 42 3", then "frames 2" so the window is initialised again, then renames star 2 to Alpha and planet 201 to Rocky. It checks that there are exactly 3 star labels, that star 1 keeps "Star 1", and that planet 101 keeps "Star 1 1". The count assertion catches labels left over from the first galaxy or duplicated across inits.